Products returned by LoadActiveProductCompleteByCategoryandSub come back without their primary image location. This applies to both the single-argument overload and the paged overload. Category listings therefore can't show product images. Both overloads should carry ProductPrimaryImageLocation through like every other field, and tests should cover it.

The single-argument LoadActiveProductCompleteByCategoryandSub builds each ProductComplete by copying fields one at a time. It copies everything through ProductDeletedDate, and its doc comment admits that ProductPrimaryImageLocation is left at the ProductComplete default. The paged overload, which takes a page size, an offset and an out total, has a LINQ projection with the same omission. The cause is just a missing assignment, so I'll add ProductPrimaryImageLocation to both projections. I'll also trim the doc comment to say every field is kept. Replacing the hand-written copies with a shared mapper might stop this drift, but that is a bigger refactor than this bug needs.

For tests, I'll extend the existing category test and check the image location through both overloads. The Saws category holds a single product that should report /images/1.jpg. The Garden page, using page size 10 and offset 0, holds only Hammer, which should report /images/2.jpg. Calling Single() also pins down that each of these queries returns exactly one product.